Item locking in the inventory is unreliable. Locks can be placed on units that are already locked, so the same units can be reserved twice. Unlocking can take more off a stack than it holds locked. Removing items by amount drops locked units along with the unlocked ones. Loading a save while a lock is held should complete, restore the saved contents and leave no lock behind. Loaded stacks never spoil, and a spoiling stack can fail to turn into its replacement because its own weight still counts. Locks should protect exactly the units they reserve, and loaded items should spoil like any others.

In the lock region, LockItem checks the request against the sum of every stack's Amount and caps each stack's share by Amount. It ignores what is already locked, so a stack of 5 with 4 locked accepts another lock of 3 and ends up with more locked than it holds. UnlockItem caps each stack's share by Amount rather than LockedAmount. It can therefore pull a stack's LockedAmount below zero while the request still has units left that other stacks hold locked. The fix is to bound locking by UnlockedAmount, for both the total check and the per-stack share, and to bound unlocking by LockedAmount. These match the stated intent that UnlockItem mirrors LockItem.

The removal loop in Remove by amount already takes only the unlocked part of a stack when that part exceeds what is still needed. When the unlocked part is smaller, though, it subtracts it from the request and then destroys the whole stack, so the locked units go with it. I want a separate branch for stacks that still hold locked units. It sets Amount to LockedAmount, fires OnRemoveItems with the taken amount and OnUpdateStack with its negative, and then breaks if the request is satisfied or continues otherwise. The taken amount has to be captured before Amount changes, because UnlockedAmount is probably derived from Amount and LockedAmount. Stacks with no locks keep the existing destroy path. I considered leaving the stack alone and shrinking the request differently, but reducing in place matches what the first branch already does.

StackPerishedHandler calls Add for the replacement before it calls Remove on the spoiled stack. The spoiled stack's weight still counts during the add, so a nearly full inventory can refuse the replacement, and the spoiled stack is removed anyway. Swapping the order frees the weight first. The amount still comes from the spoiled stack, which is fine as long as Remove does not zero the stack's Amount. That needs a look in the stack-removal overload.

Load empties the inventory through Remove so listeners see removal events, and it clears Bounded first. Once Remove keeps locked units, any held lock would leave units behind, and only the final Clear would drop them, silently. The save keeps no locks, so I also reset LockedAmount to zero before each Remove. Loaded stacks are added to the lookup without BindItemAddonEvents, so their perish addon never fires. Binding them alongside OnAddStack fixes that and makes loaded and added stacks behave alike. The comments around Clear and the load callback need updating to match.

The tests need to pin down several things. Locking 4 of 5 and then trying 3 more must fail. Adding a second stack and locking 2 more must give locks of 5 and 1. Unlocking 1 and then 5 must leave both at zero without going negative. With 4 locked on the first stack, removing 5 must leave only that stack, with Amount 4 and LockedAmount 4. The events must read removed 4, removed 1, updated -1.

On the load side, a save loaded while a lock is held must restore the dump exactly with zero locked. A large apple stack in the chest must survive save and load, spoil after enough frames, and turn fully into rotten apples in both inventories. That second case only passes if loaded stacks are bound and the spoiled weight is freed before the add.